When a player signs in as admin in the test admin screen, the player's saved user token gets replaced by the admin's token. After that, the player's own calls act under the admin identity. Admin login should leave the player's session intact, and the UI test should check that it does.

Right now both AdminLogin and AdminLoginDefault in TestAdminAdapter save response.token through JWTUtil.SaveUserToken in their callbacks. AdminService already stores the admin's token as the user token, so the adapter just confirms the overwrite. The player's token is lost. I'll read JWTUtil.GetUserToken before starting the login and save that value back in the callback. I'll keep adminToken and the status text as they are. I could stop saving the token in the adapter altogether, but that alone wouldn't undo what AdminService writes, so putting the old value back is the dependable fix.

The test after the "success:True " tap needs to assert that the user token still equals playerToken. The later UpdateValues call through AdminService needs the admin's token in place. So the test takes the token from the Canvas/Admin/Status field, which holds "success:… token", using the second space-separated part, and saves it before making the admin call.